When an older XML document, below version 16, is loaded, deserialization still tries to read the FileStatus and IsCancelled elements, because the check uses the object's current schema version rather than the version of the document. Those reads are required, so older files probably fail to load. Documents from before version 16 should load, with FileStatus and IsCancelled left at their defaults.

In the XML read path, after SubletAmount, the block that reads FileStatus and IsCancelled is gated on this.CurrentXmlVersion >= 16. CurrentXmlVersion is probably the version this code writes, so for current code the condition is always true, whatever the document says. A pre-16 document has no such elements, and since both go through ReadRequiredElement helpers, reading one probably throws or reads the wrong element. The comment above the check even calls this gate intentional, and that is the mistake. The method already receives versionNumber, the version of the document being read, and that is the right thing to test. Gating on it makes old documents skip the block, so both properties keep their defaults.

I'm changing only this condition and fixing the comment to match. Other version checks in the method still need a look for the same mix-up. A test should load a version 15 document without the elements and check that it loads and keeps the defaults. A second should load a version 16 document and check that both values are read.